The registry helper methods in iKeeperMail open registry keys and do not always close them. The read paths leak the handle. The write path skips closing when SetValue throws. The delete path calls Close on a key that may be null. Every key the helpers open should be released reliably, and deleting a value should not throw when the subkey is absent.

The two read helpers open a subkey, read a value with Convert.ToString and return without ever calling Close. Every lookup therefore leaves a RegistryKey handle open until finalization. The set helper opens or creates the key under Registry.LocalMachine and calls Close after SetValue. If SetValue throws, the catch block is reached with the key still open. The delete helper calls rk.Close() unconditionally, even though rk can be null when the subkey does not exist. That produces a NullReferenceException, which the catch then swallows and probably logs.

I'll close the key right after reading in both read helpers. I close it before the early return so the handle goes away on that path too. For the set helper I'll wrap SetValue in try/finally rather than restructure it with a using block, which keeps the existing catch intact. In the delete helper I'll guard Close with a null check. Similar handle cleanup is going in elsewhere, including closing the subkey created under CurrentUser after SetValue and disposing TcpClient and MailMessage.